The scheduled task classes are harder to read than they need to be. They declare their base class through a fully qualified `global::Tasks.Base.TaskBase` even though the namespace is already imported. They also use throwaway local names such as `f`, `s`, `o`, `a`, `params1`, `fullURL`, `client2` and `r2`, plus a few misspelled names. The goal is a readability pass across these tasks that gives everything clear, consistent names without changing behaviour, so future maintainers can follow the upload, export and API-call flows at a glance.

In AssignJobsFromDatabase, `UploadJobs` builds a `FileHandler.FileUploader` into a local called `f`. It sets Company, File and Host, the last being the PortalServer setting plus "/tracker/uploadfile", then awaits `SendFile`. `Execute` creates a `SQLServerHandler` called `s` and calls `OutputToCSV` on it. After a successful upload it calls `UpdateSched` on the same `s`. Those one-letter names say nothing about what the object is. The class also spells out `global::Tasks.Base.TaskBase` while `using Tasks.Base;` is already at the top of the file.

I'm renaming `f` to `uploader` and `s` to `sqlServer`, and writing `FileUploader` without the `FileHandler.` prefix. I'm also shortening the base class to `TaskBase`. I'm keeping the current structure, including the `.Result` wait on the upload task, because this pass is meant to be purely cosmetic. Changing control flow would mix a behavioural change into a rename.

Two risks need checking. First, dropping `global::` only works if no nearby namespace such as `GarveTix.Tasks` declares its own `TaskBase` or a `Tasks` member that would shadow it. Second, the bare `FileUploader` must resolve through a using directive, which I need to confirm. The same treatment goes into the sibling tasks: `apiCall`/`apiAddress` for the URL pieces, `client`/`responseTask` for the HTTP pieces, `jflFile`, and `ExtractPhotosForDownload`. The misspelled `intergrationDatabase` field stays as it is here. No new test is needed. A successful build, plus the existing task runs producing the same CSV and upload calls, is enough to pin down that behaviour is unchanged.